The GHS wizard cannot open its shipped GHS.db. The connection string passes a placeholder password, and System.Data.SQLite treats any password as meaning the database is encrypted. The unencrypted file then fails to open. The wizard should open GHS.db as it ships.

CreateGhsDbProvider builds the path to Data/GHS.db next to the executing assembly. It then puts together an IQToolkit connection string that includes Password= with the string "<db-password>". System.Data.SQLite reads any password as a key for an encrypted database. The shipped file is plain, so opening it with this string fails, and the module cannot load. I could put in a real password or encrypt the file, but the data is shipped as it is and there is no secret to keep. So the plain fix is to drop the password variable and the Password= part, and keep Data Source, Version=3 and Synchronous=Full as they are.

The tests' OpenGhsDb and GhsWizardTestContainer currently skip the password as a workaround. Their comments should now just say they open the file the way the module does. A test should call CreateGhsDbProvider on the module itself and check that the Languages table of the shipped file contains "EN".